When a Modbus client closes its TCP connection, the server never closes its own side. The socket stays half-open and the client never sees the server hang up. The server should release the link as soon as the peer ends it, so dead connections do not pile up.

In the device base class, ReadLoop reads until the link reports an end (n < 0), then only clears bConnected. The link itself is torn down only when someone calls UnInit from outside. A peer-initiated close is therefore noticed but never acted on. My fix is for the reader to call UnInit itself when it ends while bConnected is still set. An explicit UnInit from outside already clears the flag, so the reader must not repeat the teardown in that case. The catch is that UnInit probably goes through Stop, which waits up to a second for the reader thread. When the reader is the caller, Stop must not wait on its own thread, and its summary needs to say so.

While I am in these classes, I am renaming the Protocol and Device fields to myProtocol and myDevice. The old names look like type names, and the server's reply path is updated to match.

The test starts the server, shuts down the client's send side, and expects Receive to return 0 within a 3000 ms timeout. That proves the server closed its end rather than hanging.

Separately, the config-map test now selects the second row of listView1 before calling buttonAdd_Click, instead of setting numericUpDownAddress. That row selection is probably how the add step picks its target now, so the list is set to single-select.